The debug overlay setup in DebugController is hard to read because of local variable naming. The layout group and content size fitter locals are named after the top-left corner, but the same variables are reused for all six anchor panels. They also carry the underscore prefix that marks fields elsewhere in the class. The SetAnchorPosition overloads take a parameter with an unclear name. This should be a readability-only cleanup. The names should say what the values are, and overlay layout and behaviour must not change. It belongs with a wider naming tidy-up across the project's scripts.

The setup code in DebugController builds six corner and edge panels: top left, top center, top right, bottom left, bottom center and bottom right. Each gets a VerticalLayoutGroup with the same padding, spacing, alignment and force-expand settings, a ContentSizeFitter set to PreferredSize both ways, and an Image tinted with backgroundColor. Only two locals hold the components, _topLeftVLG and _topLeftCSF. They are declared in the top-left block and reassigned in each later block. Someone reading the bottom-right block sees _topLeftVLG being set up and could reasonably think the top-left panel is being changed.

That naming causes the confusion. The underscore prefix adds to it. The class uses it for fields such as _topLeftGO, _topLeftImage and _topCenterRectTransform, so _topLeftVLG looks like a field too. It is really a method-scoped variable that lives only during setup. I want to rename the two locals to verticalLayoutGroup and contentSizeFitter: plain camelCase, no underscore, and no position in the name, because they are reused for every panel.

The code suggests an alternative: extract a helper that configures the layout group and fitter for a given GameObject, and call it six times. That would remove the duplication, but it changes structure, not just names. The companion edits in PlayerController, WallButton and GameController are pure renames, so I'm keeping this scope narrow. The helper can come as a separate refactor, where a reviewer can check it on its own.

The same goes for the two SetAnchorPosition overloads. One takes an AnchorType and a RectTransform, the other also takes a TextMeshProUGUI. Both name the AnchorType parameter aPosition. "anchor" matches the type better and drops the unclear prefix, so I'll rename it and update the switch in each method. C# callers that pass arguments by position are unaffected. A caller that uses a named argument, such as aPosition: AnchorType.TopLeft, would break. That is unlikely in a small project, but I should search for aPosition before finishing.

The edge cases are mostly about not changing behaviour by accident. Each reassignment must still target the right GameObject, for example _bottomCenterGO for the bottom-center block. The property values must stay identical: padding of 2 on every side, spacing of 1, UpperLeft alignment, and both force-expand flags true. I also need to check that the new local names don't shadow an existing field or property named verticalLayoutGroup or contentSizeFitter on the class. MonoBehaviour has no members by those names, so the compiler should be fine, but I'll confirm against the rest of the class. Nothing serialized changes, because these are locals and parameters, not fields, so scenes and prefabs are unaffected.

There is no behaviour to test with new assertions. The check is that the project still compiles and the debug overlay looks the same. In play mode, each of the six panels should still appear at its anchor with the same padding and background and should size itself to its content. SetAnchorPosition should still activate the matching panel and parent the given rect transform as it did before.